The code comments across the game's UI carry tracker tags such as "(masters issue #25)" or "(camp deal 3 #7)". They point at issue lists that mean nothing to someone who only has the source. They also make sentences awkward, and they go stale as the tracker moves on. I want those references stripped from the comments so each one reads on its own and explains what the code does and why. This is a comment-only cleanup. Every comment's substance stays, nothing about behaviour changes, and the same treatment applies to every file that has these tags.

The race-start board class is full of parenthetical tags pointing at a "masters" issue list. It has numbers #3, #9, #12, #17, #25 and #26, on the summary doc comment, on `_GuiInput`, on the phone card sizes, on the gate colour lookup, on the rival tag, on the spotlight sweep, on the skip chip, on `Big` and on `Fit`. Each tag is a side note on a sentence that already says what matters, such as "bigger, so fewer fit across" or "inside the safe area". The tag adds only a lookup key into a tracker the reader may not have. Another file uses a different scheme, "camp deal 3 #7". That makes me think these keys drifted over time and were never a stable vocabulary.

The simplest fix is to delete each parenthetical and keep the rest of the sentence as it is. I considered rewriting the comments to fold in whatever context the issue held. But the surrounding text already carries the reasoning, like the safe-area edges, the display face and the 520 + safeLeft travel clearing the 470 px panel. Expanding them would invent meaning I can't verify from the code. Moving the tags into a header or changelog would keep the same problem one level up. So the change is pure deletion, and I fix the punctuation left behind.

I need to watch where the tag sat mid-sentence. In "Every line must fit the card (masters issue #25) — on a phone", the dash has to survive so the clause still joins. In the `Fit` summary, "that fits the width (masters issue #25).</summary>", the full stop and closing tag must stay intact or the XML doc breaks. "Tap to skip" keeps its comma before "with vector chevrons". The two stacked comments on the spotlight sweep both lose their tags and stay as two separate sentences. In the CampStat comment, removing "(camp deal 3 #7)" leaves "for the flyin pill: the", and the colon still leads into the explanation that follows.

None of this touches code. Constants like `CardIn`, `PhoneCardWidth` and `StripTop` stay the same. So do the `_GuiInput` tap-to-skip handling, the `GateColors.Print` call, the `Fit` loop and the safe-area layout arithmetic. Only comment text inside `//` and `///` blocks changes. Doc comments feed IntelliSense, so I need to keep them well-formed.

Other files carry the same tags too, so I'll search the whole tree for "masters issue" and similar "#N" tracker tags and give each one the same treatment. I'll check each hit by hand, because a bare "#" can also be a colour literal or a format string rather than an issue key. I shouldn't touch string resources or keys like "race.start.rival" that only look similar.

There's no behaviour to test. The check is that the project still builds with doc-comment warnings unchanged, and that a search for the removed tag patterns comes back empty. If there is a lint or doc-generation step, running it confirms no `<summary>` block was left malformed.